There is no test showing that RAS key initialisation falls back from a NOC's primary port to its secondary port and then reports the failure when neither answers. Only the VPN connect path has such coverage, and it builds its own pair of hang-up listeners inline. I want the init path covered the same way, with the fake NOC ports shared so both tests use one setup.

Right now the VPN connect test opens two loopback TcpListeners on port 0 inside the test body. Each listener accepts a socket and drops it at once, and records its index in a shared list under a lock. The test then builds a systemNoc string of the form "localhost:p0,p1" and stops the listeners in a finally block. I want the same fixture for an init-request test. Copying it again would duplicate the accept loops and the cleanup. So I'm pulling it into a small disposable helper class next to the existing test harness. It starts both listeners in its constructor, exposes Order and SystemNoc, and stops the listeners in Dispose, which lets the tests use a plain `using` in place of try/finally. Each background accept loop captures its own index, so the recorded order stays correct.

The connect test shrinks onto the helper. The new init test loads a key whose config points at the helper's ports. It should check that Order.Distinct() is exactly [0, 1], that IsInitKeySuccess is false, that exactly one notice is raised, and that no RAS key gets installed. The init code's error path probably needs adjusting too, so it calls NotifyError synchronously like the connect path does.